The history form has two problems. It stays subscribed to the process-wide account-logout notification after it closes, so closed instances stay referenced and keep receiving events. Its "HalfYear" query range also starts only four months back, which is shorter than half a year. The form should release the subscription when it closes, and "HalfYear" should cover the right span.

In the constructor, LiShiForm subscribes Default_OnAccountLogouted to AppAccountLogouedHandler.Default.OnAccountLogouted. The comment even admits the form stays referenced after closing. Because the handler is a process-wide singleton, every opened-and-closed form lingers and its handler still runs on logout. I'll hook FormClosed in the constructor to remove the same handler. Doing it there keeps the subscribe and the unsubscribe next to each other and means I don't need a separate override. A test should open and close the form, then raise a logout, and check that the handler doesn't run.

For "HalfYear", the code takes the first of the current month at midnight and subtracts 4 months, so from May it starts on 1 January. Counting the current partial month, that doesn't reach six months. Changing it to AddMonths(-5) gives 1 December from May, and the year wraps correctly. I'll update the comment to match. A test should pin a May date to 1 December of the prior year at 00:00.